When a saved ticket and its ledger are loaded back into the form, the customer's prepaid balance shows as empty or zero, even though the loaded data has it. Users need the real prepaid amount shown so they can settle payments correctly.

In show_票帐 I build a fresh CustomerQuery and copy only 顾客ID and 顾客名称 from piaoOutZhangOut.customer. Every other field stays at its default. The comment already says that the prepaid balance and the default salesperson are dropped. So anything that reads Customer.预收款 after a ticket loads probably sees nothing, even though the loaded customer holds the value.

The fix is to also copy 预收款 from the loaded customer and to update the comment so it lists ID, name and prepaid balance. I could assign the loaded customer object itself instead. I won't, because the fresh object looks deliberate: the code picks the salesperson from the operator list by piao.业务员 rather than from the customer, so I keep the change narrow. A test should load a ticket whose customer has a nonzero prepaid amount and check that Customer.预收款 matches it. It should also check that ID and name are still set as before.